Several ribbon item controls, including the tab-row tool bar, carry an identical override that decides whether an item needs a generated container. It appears to duplicate the framework's own rule. Drop the duplicated logic so these controls share one consistent rule and are easier to maintain.

Today RibbonTabRowToolBar overrides NeedsContainerOverride. Any item that is a Visual is used as its own container with a null recycle key. Everything else gets DefaultRecycleKey and a generated container. The same block also appears in RibbonGroup, RibbonMultiRowControlGroup and RibbonTabItem. I believe the base ItemsControl already treats a Control item as its own container and wraps everything else. If so, the override only differs for a Visual that is not a Control, which ribbon items should never be. So I'll remove the override here and in the sibling controls rather than move it into a shared helper. A helper would keep logic that the framework probably already provides. Once it is gone, the Avalonia using directive has no remaining use in this file, so it goes too.

CreateContainerForItemOverride and the template-selector path stay the same. I still need to check that the base rule behaves as I expect for BarButton and similar items placed directly in Items. Tests should confirm that a control added directly to the tab-row tool bar or a group is shown as itself, not wrapped. They should also confirm that data items still receive containers from the template selector.